When the MPP tracker list is trimmed, the tracked MPP count used afterwards is stale, so later fitting against the inverter works with the wrong total. Also, a caller that passes no optimizer product ignores the optimizer already on the first tracker. Both lead to inconsistent configurations and should be fixed.

After the block that removes trailing entries from Data.ListOfMppTrackers, nrMppActual still holds the count from before the removal. The following step reduces trackers until the total of RelatedMpps fits the inverter, and it probably starts from that stale value. I will recompute nrMppActual right after the removal, using the same rule that seems to apply elsewhere: with Data.Inverter.HasAnyParallelbetrieb, each tracker counts its RelatedMpps.Count, otherwise it counts as 1. A test should trim trackers with parallel operation both on and off, and then check the resulting tracker count.

The second issue is in the power-optimizer branch. The first tracker's optimizer product replaces po only when po is non-null. If the caller passes null while the first tracker already has an optimizer, the trackers can end up with different products, or with none. I will drop the po != null condition, so the existing product always wins whenever fistPO exists. A test should cover a null po with a first tracker that already holds an optimizer.